When 批量审查打单 is open, it narrows the Waterfee table to unposted charges. If 收费详情 is then opened for a charge that has already been posted, it does not show or act on that charge, because the charge is filtered out. 进账, 作废 and the bound amounts must always refer to the charge the user picked, and 批量审查打单 must keep listing what it listed. The charges tests should also check which lines the receipt and bill actually list, and that a 临时收费 with several lines adds them up and records every one.

收费详情 makes the picked charge the current row of Waterfee by calling FindRow on its Serial and setting Position to the result. That works only while the row is visible. 批量审查打单 sets its own filter on Waterfee so that it shows only unposted charges. With that filter in place, FindRow for an already posted serial probably returns a negative index. The form then lands on no row or on the wrong one, and 实收金额, 进账 and 作废 all read whatever row that is. The fix belongs in the shared user code. When the serial is not found, the existing filter is widened with an Or on that serial, and then the position is set.

I am widening the filter rather than clearing or replacing it because the other form depends on it. Clearing would make 批量审查打单's list suddenly show posted charges. Replacing it with just the serial would empty that list of the charges it is meant to review. An Or keeps every row the other form shows and adds the one 收费详情 needs. The change applies only when the row is hidden, so the usual path is untouched.

The test in this file needs to reproduce that sequence. The first charge has been posted and the second has not. I open 批量审查打单 from Top, close 收费详情, and reopen it from 费用查询. Then I assert that 实收金额 is 1000, that Waterfee's current Serial is 0000001, and that 0000002 is still among the Serials in 批量审查打单_Table_shenhe. The last check is what guards against a fix that simply drops the other form's filter.

While I am in these tests, I want to tighten the weak assertions. The bill check for 记账-水费账单 only counts two rows, so it would pass with the wrong lines or the wrong order. I will compare the freeName values to 租金 then 物业费 instead. The same names should be checked on 普通票据_Table1 before printing, so a wrong receipt fails before the printed text is inspected. The 临时收费 test currently edits a single line, which cannot show that the total covers more than one row. I will add a second row and fill in two lines: 清洁费 at 35 times 2, and 维修费 at 120 times 1. Both 应收金额 and 实收金额 should be 190 before submitting, and afterwards the charge's lines should read 租金:1000, 清洁费:70, 维修费:120. The existing check that the last line carries the current room's ID stays, and now it applies to the second added line.

One thing still needs a look: whether other forms that filter Waterfee also rely on the current row, and whether a widened filter that stays in place after 收费详情 closes causes trouble for them. The test for 批量审查打单 covers the case the fix is aimed at. Other callers of this code, such as 房间管理's freeTable path, should still resolve their serial as before, because for them the row is normally visible and the widening never runs.